The message-book state update (IsReplay or IsPass in MessageInfo) pastes the caller's value straight into the SQL text. Unexpected input can therefore break the statement. Values should travel separately from the SQL on both the Access and SQL Server back ends, and callers should keep using one common helper object.

Today the DAL's UpdateState joins the column name and the raw value into an update string. It then calls the single-argument ExecuteNonQuery, which only accepts finished SQL. The abstract base class offers nothing else, so no back end can receive values on their own. I am adding an abstract overload, ExecuteNonQuery(string sql, params object[] values), to the base. Each helper implements it by building provider parameters named @p0, @p1 and so on, in order. For this Access helper those are OleDbParameters. OleDb binds by position rather than by name, so the sequential naming only works if placeholders appear in the SQL in the same order as the values. The doc comment says only that the values fill @p0, @p1 and so on in order. The column name cannot be a parameter, so UpdateState checks it against IsReplay and IsPass and returns 0 for anything else.

The new method follows the existing one: PrepareCommand, then ExecuteNonQuery, with con.Close() in finally. I should still check that PrepareCommand attaches the parameter array and opens the connection. A null value probably needs a look too, since it may need DBNull. A test should run UpdateState on both back ends and confirm the right row changes. It should also show that an unknown type returns 0 and runs nothing.